Tapping any text that contains a space and ends in a number, such as a button labelled "Page 2", fails with "nothing named Page". This happens because the tap command first tries to read the text as a list name plus an item index. The check for a list should quietly fall through when no such list exists, so that ordinary taps still work.

Right now `Tap` splits its argument on spaces. If there are exactly two parts and the second parses as an int, it calls `Find(two[0])` and pattern-matches the result against `SfListView`. `Find` looks for an x:Name field on the visible page, then for a view whose text matches, then for a toolbar item. If all of these miss, it throws. So with text like "Page 2", where nothing is named "Page", the exception fires before `Tap` can fall back to treating the whole string as one name.

I'm adding an optional `required` parameter to `Find`. It defaults to true, so every existing caller keeps the throwing behaviour. Only the list probe in `Tap` passes false and gets null instead. Null fails the `is SfListView` test, so execution goes on to the normal path. I'd rather do this than wrap the call in a try/catch, because it keeps the probe cheap and explicit. A test should pin down three things: tapping "Page 2" on a page with no "Page" view reaches the button; "list 3" still taps item 3 when `list` is a list; and a plain missing name still throws.